The main menu buttons do not show their captions. "LEVEL", the resume button's "LEVEL" plus the wave number, and "M O R E   G A M E" should appear as text next to each button's icon, but today only the icon appears. Separately, holding the Android back key on the main menu fires the Exit scene load on every frame it is held, not once. Each button should show both its icon and its caption. A back press should act exactly once, as it should on the other menus too.

In OnGUI the three GUI.Button calls pass a Rect, a texture (play, play2 or more), and then a string. No Button overload takes a texture and a caption string. The string is probably converted to a GUIStyle and looked up as a style name in the current skin. So the caption is never drawn as a label, and since no style is likely to be named "LEVEL" or "M O R E   G A M E", the lookup probably fails and the button gets a fallback style. The fix is to wrap the caption and the icon in one GUIContent, built from the text and the texture, and pass it through the content overload. The button then uses the default button style and draws both. I could instead pass a real style name or set up a style by hand, but that only changes the look; it still would not show the caption.

The resume button's caption is built from CurrentWave plus one, so a CurrentWave of 2 reads "LEVEL3". That expression stays inside the GUIContent unchanged, and the button is still drawn only when CurrentWave is above zero. The click handlers, the interstitial request and the StartFromWave writes stay as they are.

Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So Application.LoadLevel("Exit") can be called repeatedly until the scene actually changes. GetKeyDown is true only on the frame the key goes down, so the load runs once per press. The other menu scripts with the same Escape pattern need the same switch, so that back presses behave the same everywhere. A test should hold Escape across several frames and check that only one scene load happens. It should also check that each button's content carries both its caption text and its texture.